When an incoming estimate update message arrives, the new estimate is loaded against this model's own state rather than the state for the message's instance and user. The check for an existing estimate with the same project code, and the backup duplicate of that estimate, also run against the wrong state. The message's InstanceId and UserCode are ignored, so updates can land in, or protect, the wrong user's data. Separately, copying the XSS cache to a new location fails for files in nested subfolders, because the destination folder does not exist yet.

Today the handler builds the new EstData from this.Xm8State, even though the comment above it says the estimate should be loaded against the state for the message's instance and user. A leftover comment claims no lookup by instance and user exists. StateInstanceHelper.GetXm8State(message.InstanceId, message.UserCode) provides that lookup, so I use it to construct EstData. Everything after that must use the same state. That covers the GetSelectionItems lookup on the Estimate table, EstData.FindEstName and EstData.DuplicateEstimate. If they kept using this.Xm8State, the existing-estimate check and the duplicate would target a different database than the one the update writes to. I take the state from newEstData.Xm8State rather than calling the helper again. That keeps a single source of truth and avoids resolving the state twice. Whether the helper can return null for an unknown instance or user still needs a look. If it can, EstData's constructor would probably fail.

The duplicate-then-update flow stays as it is. When FindEstName returns false, duplication is skipped and the update still runs, as the comment says.

In the cache move loop, File.Copy does not create missing directories, which the existing comment admits. Any file under a nested subfolder of oldXssCachePath therefore throws. I call Directory.CreateDirectory on the destination file's directory before copying. That call does nothing if the folder already exists, so flat files are unaffected. GetDirectoryName on a full path under the new cache root should never be null here.

Tests should pin down two things. First, a message for another instance or user must load, look up and duplicate against that user's state, not the model's. Second, a cache containing a file two folders deep must copy without an exception and land at the mirrored path.